WriteRxFile leaves its output file open when writing fails partway, for example when ToBytes or Write throws. The handle stays locked until garbage collection, so later writes or reads of that path can fail. The file should always be released, even on error.

Right now WriteRxFile opens a FileStream with Create or CreateNew depending on Overwrite, then calls RxF.ToBytes, writes, flushes, and closes and disposes by hand. That cleanup only runs on the success path. If serialization or the write throws, the stream is never closed, and the file stays locked by this process. The same pattern shows up in the log-append code and around the C1ZipFile handling, so it is part of a broader tidy-up.

A using block is the smallest fix and matches what is being done elsewhere. A try/finally would also work but is wordier for no gain. I'll keep the explicit Flush, Close and Dispose inside the block. Calling them again is harmless because FileStream tolerates repeated Close and Dispose, and keeping them means the behaviour stays the same on success. A test should make ToBytes throw, then check that the same path can be reopened straight away for writing.